A TUpdateSQL created with its parameterless constructor gets empty arrays but no SQL string lists. Calling GetSQL, SetSQLStrings or Dispose on it then fails. Each update kind should have its own string list, with change notification wired to SQLChanged, so a default-constructed instance works.

Right now the parameterless constructor allocates FSQLText as a three-slot TStrings array and FQueries as a three-slot TQuery array, and it stops there. Every FSQLText slot stays null. The summary comment says GetSQL, SetSQLStrings and Dispose need those lists to exist, so anything that dereferences a slot breaks on an object built this way. I will fill every slot with a TStringList and set its OnChange to SQLChanged, so that edits to the SQL text still trigger the component's change handling.

I will step a TUpdateKind from ukModify through ukDelete and index FSQLText by the enum's integer value. This assumes ukModify is the lowest value, ukDelete the highest, and that there are three kinds matching the array size. I should check that ordering in TUpdateKind, since the constructor depends on it. A test should construct TUpdateSQL with no arguments and confirm that all three FSQLText entries are non-null TStringList instances with OnChange set. It should also check that changing one list calls SQLChanged, and that Dispose runs without throwing.